The comments in the MainViewModel partial that covers image loading and receiver connection are bilingual. Each one gives the English text, then an arrow, then the Korean text. This doubles every comment, makes the section dividers and XML doc summaries hard to scan, and breaks up lines that are already long. We want these comments in Korean only, keeping what the Korean part already says. The section headers, the doc summaries on LoadImagesAsync and ConnectAsync, and the inline notes about the base layer and discarding duplicates after the await should all be covered. Code behaviour must not change.

In this part of MainViewModel, every comment follows the pattern "English → Korean". The section markers for loading and receiver connection do this, and so do the summaries on LoadImagesAsync and ConnectAsync. Two inline notes inside the load loop do it as well. The first explains that `isBase = Layers.Count == 0` is checked per file and before the await, so a batch that opens nothing does not claim layer 0. The second explains why, after the read, the code disposes `result.Layer` when `Layers.Count >= MaxLayers` or when the path already exists. In each case the Korean half already carries the full meaning. The English half only repeats it, and the base-layer note even spreads across two lines because of the repetition.

The fix is to drop the English prefix and the arrow and keep the Korean text exactly as it is. I could rewrite the comments in English only, or choose a new wording. But the surrounding code already uses Korean for its log strings, for example the "수신기 연결 시도" message in ConnectAsync. Keeping the existing Korean wording also avoids any change in meaning. The `<see cref="MaxLayers"/>` reference in the LoadImagesAsync summary has to stay intact so the doc link still resolves. The arrow inside the Korean duplicate-drop note is part of the sentence, not a language separator, so it stays too.

Only comments change. No identifiers, conditions or strings are touched, so there is nothing to test beyond the build still compiling and no XML doc warnings appearing. Other partial files of MainViewModel probably use the same bilingual style. They still need a look, but they are outside this change.